In the skill info form's inner-art (neigong) view, the effect rows past the current art's effect count are left as they were. After showing an art with more effects, one with fewer still shows the stale extra rows. Those rows should be hidden so only the real effects appear.

The patched form update reads m_LblNeigongEffectNameList and m_LblNeigongEffectList through traverse. It loops over every row in talentBar. For an index below m_ConditionEffectList.Count it fills in the name and description, adding "(未领悟)" when the condition is not met. For any later index it does nothing, and the comment says so outright. Because the same form is reused, rows filled for an earlier, longer list stay visible with old text. The fix is an else branch that calls SetActive(false) on both the name control and the description control for those rows, and the comment needs updating to match. Whether the filled branch reactivates its rows when a longer list comes back still needs a look. If it doesn't, hiding here could leave them hidden later.

For the test, I reuse the existing neigong setup that shows two effects. I remove the second entry from m_ConditionEffectList and call UpdateNeigongTwoFormData again on the same form. Then I assert that NeigongEffect1's LblNeigongEffectName is no longer activeSelf, which pins down that a shorter list hides the leftover row on a refreshed form.